Two places in the multi-run code each hold their own copy of the same backward walk over previous-sibling wrappers to find the first element of a chain: the graph lookup and the keyword's MRBaseElement. The copies can drift apart. The walk should live in one place, with behaviour unchanged.

In the graph lookup's else branch, the code walks back from this through PrevSiblingEW using GetElementWithoutRestoring, so nothing gets restored. It stops at a TSentinel, at a null cast, or at a missing PrevSiblingEW. Then it asks m_parent.GetGraph for that element's Name. MRBaseElement in the keyword code runs the same loop and ends with GetKeyword. Only the final lookup differs. So I'll move the walk into an internal static helper on TElementWrapper, next to the sentinel check, that returns the first element's name. Each caller keeps its own GetGraph or GetKeyword call. I'm returning a name rather than an element because both callers only use the name, and the document lookup that follows is the part that really differs.

The helper dereferences element.PrevSiblingEW right away. So it has to stay behind each caller's null check: the else branch here, and the `PrevSiblingEW == null` return in MRBaseElement. I'll say so in the summary. Other copies of this loop may exist and still need a look.

A test should pin down three cases: a chain ending in a sentinel, a chain whose first wrapper has no predecessor, and a wrapper whose element is not an IMultirunElement. The graph lookup can still return null when the document has no graph with that name.